Comparing a current user's role with a target user's role in this controller throws NotImplementedException, so any action that needs to know whether the acting user outranks another user fails. It should answer that question using the role hierarchy the roles manager lists, highest first.

Right now IsRoleHightThanUser just throws, so every caller crashes. The roles manager lists a fixed hierarchy, highest first: SuperAdmins, Admins, Moderators, Roller, then Vip5 down to Vip0, then Promotion and Test. I'll put that order in a local list and compare the two roles by index, where a lower index means a higher rank. Keeping the list inside the method is simpler than looking up role metadata elsewhere. The order should probably be checked against the roles manager to make sure the two stay in step.

There are edge cases. If the current role isn't in the list, I return false, so an unknown role never outranks anyone. If the target role is unknown and the current role is known, I return true. Equal roles return false because the comparison is strict. Matching goes through IndexOf, so it is case-sensitive. Tests should cover Admins over Vip3, Vip3 under Admins, equal roles, an unknown current role, and an unknown target role.